The Quickplay networking code no longer builds against the reworked message definitions. The message classes and ids have been reorganised, a server state has been renamed, and slot indices are now signed. Because of this, the quickplay manager fails to compile, and scenes and prefabs lose their wiring to the lobby slot and player vehicle prefabs. I want the manager brought back in line so the project builds. Track selection, power-ups, the joining countdown and room-full rejection must behave as before. The inspector must also be able to assign the lobby and vehicle prefabs again.

Right now the manager imports `NetMsg.Quickplay` as a namespace and refers to message ids through a bare `MsgType`, using `MsgType.SelectedTrack`, `MsgType.PowerUp` and `MsgType.LobbyAddPlayerFailed`. It checks the server state against `QuickplayServerManager.States.WaitForClientSelection` in two places: once to drive the match-list refresh timer, and once to append the remaining join time to the server status text. In `OnServerRemovePlayer` it reads `QuickplaySlot.Index` into a `uint`. Each of these now breaks against the reworked code. `NetMsg.Quickplay` is a type that nests `SelectedTrackMsg` and `PowerUpMsg`, so the import has to become a static using. The state is now called `WaitForAllJoinedAndTrackSelected`. `Index` is probably an `int`, as `serverSide.RemovePlayer` probably expects.

For the two gameplay messages I'm switching to `NetMsg.TrackSelected` and `NetMsg.PowerUp`, because those are the ids the server side should be registering against now. I still need to check that the server's handler registration uses exactly these ids. The room-full rejection is different. It must keep using UNet's own `LobbyAddPlayerFailed` id, so I'm spelling it as `UnityEngine.Networking.MsgType.LobbyAddPlayerFailed`, which keeps the reference unambiguous however `MsgType` resolves after the import change. The new `Match.MsgTypes.JoinFail` uses the same value, 45, so the wire id doesn't change. The client registers no handler for it, so its behaviour stays as it is. I considered switching to `Match.MsgTypes.JoinFail` instead, but keeping the UNet constant avoids an enum cast and states the intent more plainly.

Scenes and prefabs still serialize a lobby slot prefab and a player vehicle prefab on this component. I'm restoring two public fields for them, a `QuickplaySlot` and a `GameObject`, so the inspector references resolve again. Many other components are getting similar fields back for the same reason, so nothing in this class's logic depends on them yet.

On edge cases, changing the slot index to `int` means a negative index would now reach `RemovePlayer` instead of wrapping to a huge unsigned value. It's probably worth checking that `RemovePlayer` bounds-checks. A test should pin down four things. Sending a selected track puts a message with the `NetMsg.TrackSelected` id on the connection, carrying the right `TrackID`. A power-up goes out under `NetMsg.PowerUp` with its `PowerID` and `UserIndex`. The refresh timer and the countdown text only run while the server is in `WaitForAllJoinedAndTrackSelected`. A rejected add-player still sends an empty message with id 45.